The herd view model no longer builds against the updated shared models. The identifier item numbers it switches on now use short item codes, the old identification-type names are gone, and the name `IdentificationType` probably resolves to more than one type. Identifier display, search-pattern choice, task sorting and the RFID tag-assignment dialog must keep working: the selected identifier (cow number, name, registration/ISO, control number, electronic ID, visible ID) should still show the right value, search the right field and order tasks the same way, and the tag dialog should still mark identification as coming from a scan.

This view model branches on `GetCurrentIdentifierSelected?.StandardItemNumber` in three places. One picks the string shown for a cow, one maps the selection to a `CowSearchPattern`, and one orders task items. Each branch names an identifier member such as `simCowNumber`, `doublePlBoardInterface`, `animalBreedIdISONumber`, `controlNumber`, `electronicIDformatFDX_B` or `simDisplayCowNbr`. It is unclear why some of these names don't match what they hold; `doublePlBoardInterface`, for example, selects the cow name. `DisplayTagAssignationDialog` also sets `NavigationService.IdentificationType` to `IdentificationType.ElectronicId` before looking up the cow by its scanned EID.

The shared `StandardItemNumber` now uses short item codes, and those old member names no longer exist. The related files use the same vocabulary: `CBRD`, `RPRO`, `ID`, `BDAT`, `RC`, `EID`. I map each branch to its code by what the branch reads. Cow number becomes `ID`, name becomes `BNAME`, ISO id becomes `REG`, control number becomes `CNTL`, electronic id becomes `EID`, and visible id becomes `VISID`. The identification type now has `Tap` and `Scan` in place of the old values. A scanned electronic ID is plainly `Scan`, the same choice the search view model makes when it switches to the assign-tag flow.

`IdentificationType` probably also exists in another namespace this file imports, so a bare reference is ambiguous. I could fully qualify the single use. A using alias pointing at `Dranovex.Mobile.Data.Entities.IdentificationType` matches how the sibling view models solve the same clash, so I use the alias. I also want to drop `Dranovex.Mobile.Application.Handlers` and `Dranovex.Mobile.Domain.Services.Services`, which look unused here. I still need to confirm by building that nothing in the file depends on them, and that neither import is what causes an ambiguity elsewhere.

The logic itself should stay as it is. Default branches keep returning `DisplayCowNumber`, `null`, or the ordering by `CowIndex?.CowNumber`, and a null selection still falls through to those defaults. The `ID` branch keeps its check of `NavigationService.IsDotIdFactorEnabled` together with `GetCurrentIdentifierByDefault`, now comparing against `ID` on both sides. One thing needs a look: whether the selected identifier is persisted as a raw integer anywhere, such as settings or the local database. If it is, and the new members carry different underlying values than the old ones, a stored selection could map to the wrong code or drop to the default. I should check the enum values rather than assume they line up.

More changes follow outside this file. Every other view model that switches on the old member names needs the same rename. The search view model, the add-animal definitions and the batch entry view model are already in that group. Anything that still compares against `IdentificationType.ElectronicId`, `TagNumber` or `RFID` also has to move to `Tap` or `Scan`. Consumers that read `NavigationService.IdentificationType` to decide between RFID and tag behaviour need checking so they still react to `Scan`.

Tests should pin the per-identifier behaviour. For each of the six codes, a cow with the field populated should show that field, and an empty field should show `DefaultValue`. The `CNTL` case should treat a control number of zero as empty. For `ID`, the display cow number should be used only when the DOT factor is enabled and the default identifier is also `ID`. The search pattern for each code should be the matching `CowSearchPattern`, with `null` for `ID` and for no selection. Sorting should order by the matching field, then `ActionDate`, then `TaskName`. Finally, calling `DisplayTagAssignationDialog` should leave `IdentificationType` set to `Scan`.